If the same request is sent again before its first reply arrives, which happens on a retry, the client throws while registering it with the waiting indicator. A retry should go out normally, and once the replies arrive the waiting indicator should close and not stay stuck.

Right now the WaitingIndicator tracks pending requests in SendedPacket, keyed by PacketCode, and registers each send with Dictionary.Add. The comment there even warns that the same code must not be sent twice before RecvProtocol, because Add throws on a duplicate key. A retry of something like NetWork_DayCheck breaks that rule, so the second Send fails partway through. I could guard each call site against resending, or move to a counter per code. But a retry is the same logical request, and one pending entry that the first reply clears is the simplest model. So I'll switch to indexer assignment, which just overwrites a key that is already there, and reword the comment to match.

One thing to check is whether RecvProtocol removes the key without error when a later reply comes for a code that is already cleared. That path probably needs a look. The test should send one request twice, confirm that PacketNum goes up by two so both really went out, then let the replies settle and advance a frame. At that point it should assert that PlayIndicator is false and that the indicator's gameObject is inactive.